Event subscriptions cannot be managed through the events service today. Creating, updating, deleting, activating and deactivating subscriptions all fail because the underlying business transactions are unimplemented. We need these operations to actually persist subscriptions, with their owners and recipients, so that a subscription written through the service can be read back by its related object key exactly as it was sent. Deactivating a subscription that does not exist must be refused with a clear fault naming the missing id, not silently ignored. The service's integration tests should cover both behaviours.

Right now the CUDEventSubscription, EventSubscriptionActivate and EventSubscriptionDeactivate business transactions simply throw NotImplementedException. Any call to the events service that reaches them fails, so nothing about event subscriptions can be exercised end to end. The service integration tests cover categorization items and similar areas through their WCF clients, but nothing touches the events service at all. I am filling in the transactions on top of a repository over the event_subscription tables and its owner and recipient tables. These tests are how I confirm the whole path works: contracts, mapping, transaction and SQL.

I want the tests to go through the real EventsServiceClient against the database, like the existing categorization tests do, rather than calling the business transactions directly. Most of the risk sits in the boundaries: data contracts mapped to entities, enums stored by name and read back, and owners saved as child rows. A direct transaction test would skip the contract mapping and the fault translation that callers actually see.

The first test creates one subscription with a name, catalog, JobType Type2, message subject, Active state and one owner, "user1". It then deactivates the subscription by id and reads it back with EventSubscriptionGetByObjectKey. The related object key gets a fresh Guid suffix, because the test database is shared between runs and a fixed key would let earlier rows leak into the query. Using Single() then also checks that exactly one row matches. Deactivating before the read-back is deliberate. It checks that SetActivationState really updates the stored row, since the read must show Inactive even though the subscription was created Active. The test asserts the id, name, job type and subject to confirm the round trip. It also asserts that the owner comes back among Owners.ExistingEntities with key "user1", because owners are written as NewEntities but should be read as existing ones.

The second test covers refusal. It deactivates id -42, which can never exist, and expects a FaultException<ExceptionDetail> whose message contains "Event subscription -42 does not exist". That text probably has to come from the repository's SetActivationState when no row is updated, so I still need to check that the wording matches exactly. I also need to confirm the service is set up to include exception detail in its faults, since the existing tests probably rely on that too. Activation of an unknown id should be refused the same way, but one direction is enough to pin the behaviour here.

The test file needs three more imports. The Events contracts namespace provides the request messages and data contracts. The Collections namespace provides CustomListDataContract. The Common contracts namespace probably provides BaseStateDataContract and EntityIdListDataRecord; I should confirm where those two types actually live.